The enemy AI scripts are hard to follow because many locals and fields have meaningless names. Examples are `aaa`, `X`, `num`, `r`, `flag`, and in the theo boss script a field called `tonya` that guards action dispatch. Anyone reading or changing the behaviour has to work out from context what each value means. The goal is to give these values descriptive names so that the intent reads at a glance. Behaviour must not change, and no new logic should be added. It is a readability cleanup across the enemy scripts.

In theo's update loop, the `ready` branch clears a bool field and rolls `Random.Range(0, 100)` into `num`. The thresholds 20, 40 and 60 map that roll to nextaction 0, 1 or 4, and anything else gives 3. On later frames the else branch runs only while that bool is false. For actions below 3 it calls `thc.Init`. For action 3 it spawns a cannon shot at the player and starts `adm`. In every path it sets the bool true. The doc comment already says the field means "set once the chosen action has been dispatched", but the name `tonya` says nothing. `num` is really a roll, and the spawned `gameObject` is a generic name.

I'm renaming rather than restructuring, so the change stays clearly behaviour-preserving. I'll use `dispatched`, `roll` and `go`, and `go` matches the variable name in levia_sphere. Across the other scripts I'm using one shared vocabulary. The yaw compared in `KeepSight` becomes `targetyaw`. The target position flattened to the enemy's height becomes `levelpos`. The NavMeshAgent becomes `agent`, and the sight flags become `sight`. Keeping the names consistent means one reading covers every enemy type.

The field is private, so no caller outside the class refers to it. The coroutine names passed as strings ("adm") stay untouched. Unity serializes only public or attributed fields, so renaming this private bool should not lose inspector data, though that is worth a quick check. Nothing new needs a test. A smoke run of each enemy should confirm that targeting, turning and theo's action cycle behave as before, with each action dispatched once per ready cycle.